Serializing a UseItemCondition does nothing useful right now. Calling Write only logs "This function is deleted." and sends no bytes, so any message that embeds this struct goes out empty or malformed. The same is true of several sibling Thrift structs. Write should emit a proper Thrift struct carrying msgId, currentValue and conditionValue, so the struct round-trips with its existing Read.

At the moment, UseItemCondition.Write ignores the protocol entirely and just logs an error. The struct still has a Read path and __isset flags for msgId, currentValue and conditionValue, so it can be received but not sent back out. I will give Write the standard Thrift shape. It begins a struct named "UseItemCondition", then writes each field only when its __isset flag is true, using IDs 1, 2 and 3, all typed I32. It ends with a field stop and the struct end. MsgId needs an (int) cast before WriteI32, so it is probably an enum-like type and should be written as its integer value. The other two fields are written directly.

The sibling structs get the same fix, for example ChapterStarsInfo, GuildTaskRefreshInfo and DanceCheerSyncInfo, so they stay consistent. For a test, I would write and then read with each combination of isset flags. That should confirm the field IDs and types match Read, that unset fields are omitted, and that MsgId comes back as the same value after the cast.